In the Probability class, the coordinate arrays are called array_1 and array_2 in both constructors and in GeneretPositionTarget. Nothing in those names says which array feeds x and which feeds y. A caller has to read the loop body to learn the order, and swapping them quietly transposes the grid. The names should say which axis each array is.

Right now GeneretPositionTarget loops over array_1 in the outer loop and array_2 in the inner one, and adds a Vector3(i, j, 0) for each pair. So the first array is the x coordinates and the second is the y coordinates. The four-float constructor already builds them from (x1, x2) and (y1, y2), which confirms the mapping. The doc comment also says x is the outer loop. Only the parameter and local names hide it. I'll rename them to array_x and array_y in the array constructor, in the local variables of the point constructor, and in GeneretPositionTarget.

I'm leaving the misspelled method name GeneretPositionTarget alone for now. Renaming a method touches callers, while parameter names in C# only affect callers that use named arguments. Those probably don't exist, but a quick search for named-argument calls like array_1: is worth doing. Behaviour doesn't change at all. A test that checks 3 x values and 2 y values give 6 points, ordered x-major with z = 0, would pin the ordering the new names now describe.